The clrHistoricoRegistro controller carries public WithEvents control fields for the guide check boxes, the export picture box and the export/print frames that nothing seems to use. They clutter the class and misstate which controls it works with. They should go, without changing how the history screen behaves.

This part of the partial class declares public WithEvents fields typed as SU interfaces. They cover chkGuiaTodos, the chkGuia* check boxes for bank, work hours, dependents, events, union and prior service time, plus chkIndicadorFuncional, chkTempoServico, panExporta, fraExporta and fraImprime. As far as I can tell, nothing reads them or hooks them with Handles clauses, so they are probably leftovers. The other partial files of the class hold the same kind of dead fields: grids, masks, option buttons, SSTab1, and unused glf* variables like glfLinha and glfDtRef. I want to clear all of them together so the class states only what it really uses.

Before I delete anything, I need to check every part of the class and the project for references, including Handles clauses. A WithEvents field that a handler still names would break the build. I also need to check whether SUControlador or the form wires controls to controller fields by name through reflection or late binding. If it does, removing a field would silently stop a control from being bound, and I would keep that field. The test is a clean build, then opening the screen and running the bank-history print, the export and the print flows. Their results should match what they produce today.